Several methods in the Tempo class assign a value to a local variable and then return that variable straight away, or copy one variable into another only to read the copy. This is noise that static analysis flags. The methods should return values directly, and their behaviour must stay exactly the same.

In the offset-formatting method, localOffset is copied into currentOffset, and only currentOffset is used to build the "+HH:MM"/"-HH:MM" string. At the end of RelativeTime, dthr_modificada holds newDate.Add(tempo_novo) and is then returned. Neither variable adds clarity. The same pattern is being cleaned up in the repository and helper classes, so I'm keeping this to the same mechanical inlining rather than reworking the logic. The unused utcDateTime and the sign/Math.Abs handling are outside this task, so I leave them alone.

I have to be careful that the inlined expressions are evaluated identically. localOffset is assigned once and its TotalMinutes, Hours and Minutes are formatted the same way. newDate.Add(tempo_novo) is still computed after tempo_novo is built. There are no side effects or evaluation-order changes, so existing tests should pass untouched. A test for RelativeTime with a known date, time difference and day offset, plus a check of the offset string format, would pin down that the output is unchanged.